Tile sets across the codebase each choose their GridPoint2 comparer by hand. In this scripting class the bolt, rock, tree, wood-bridge, stone-bridge and slow-route tile sets all reference TileSets.BfE. Elsewhere, sets use EmptySets.BfE, EmptySets.GridPointComparer, EmptySets.GridPoints, EmptySets.EmptyTiles or EmptySets.EmptyGridPoints. It is hard to tell whether these agree, and changing how grid points are compared means touching every site. Every GridPoint2 set should use the one project-wide default comparer, so that point equality is defined in a single place.

Right now this class builds boltTiles, rockTiles, treeTiles, woodBridgeTiles, stoneBridgeTiles and slowRouteTiles with TileSets.BfE as the comparer. routeTileSet is left with no comparer at all. Other classes pick from a spread of EmptySets members. The setup code already has DelegateEqualityComparer<GridPoint2>.DefaultComparer pointing at EmptySets.BfE, and its comment says Default returns that comparer directly without checking equalsFunc or hashFunc. So a central place for this already exists; the field initializers just bypass it. I am moving that default to EqualityComparer<GridPoint2>.Default and making every set ask DelegateEqualityComparer<GridPoint2>.Default() for its comparer.

Timing is the edge case that matters. These are field initializers, so Default() runs when the object is built. The DefaultComparer assignment has to have happened before any of these classes is constructed, or they get whatever Default() falls back to. I still need to check that setup runs early enough, including for static or early-created instances such as Tile and the Marked set. routeTileSet keeps the framework default comparer. Since the new central default is also EqualityComparer<GridPoint2>.Default, that set ends up comparing the same way as the others.

The other sets, plus the WeightedTable in the wagon code, move to the same call, and the ReadTileSet doc comment is updated to match. After that I should search for leftover uses of TileSets.BfE and the EmptySets comparer fields. A test should pin down two things. First, Default() returns the configured GridPoint2 comparer. Second, two equal GridPoint2 values collapse to one entry in a set built this way, which is also what ReadTileSet relies on when the stream contains duplicates.